When the caveman interacts with a holster, the torch handoff ignores whether the holster already holds one. With a torch he drops it into a full holster, and without one he pulls a torch out of an empty holster. A torch then gets duplicated or lost. A full holster should refuse a torch and an empty one should give none.

Right now, when `objectSearch` is set and `IsTorchEquipped` is true, the code deactivates `_torch` and calls `FindChild("Torch")` on the hit object. It activates that child and clears "HasTorch" without checking anything. If the object has no Torch child, that dereference fails. If the child is already active, the caveman's torch disappears into a holster that already shows one. The unequipped branch only checks that the child exists, so an inactive (empty) holster still hands over a torch. The cause is that the code treats the child's existence as the whole state, when `activeSelf` is what says whether the holster is full.

I'll look up the child once in the equipped branch and only hand over the torch when it exists and is inactive. In the other branch I'll require it to be active. A test should run a caveman through several cases. An empty holster should give nothing. A full holster should refuse his torch. Once the Torch child is destroyed, he should keep his torch.